When default readers are generated for a device, including the Bus485 type, one DefaultReader value can produce the same reader more than once. Each distinct value should yield exactly one reader, so device configuration has no duplicate readers with the same name and function.

Both generation branches loop over Enum.GetValues(typeof(DefaultReader)) and build one reader per entry, skipping 0, named by the enum description. The comment says Prichod and Odchod are merged into Do_Z_Prace. So DefaultReader probably has members that share one numeric value. GetValues returns an entry for each member, not each value, so an aliased value is returned more than once and the loop builds the same reader twice. I keep the loop and its index access. I only narrow the array with Cast<DefaultReader>().Distinct().ToArray(), in both branches. This is smaller than rewriting the loop over names. I need to check that System.Linq is already imported.

For an aliased value, the description and name lookup may resolve to either member, so the reader name needs checking. Only Prichod should get Direction.Into. This file now refers to DataTransfer.Classes.Data.Direction, which probably clashes with a Direction from Comm or CommIGuard, so I add a using alias. A test should check that reader count equals distinct non-zero values and that no names repeat.